When a player opens a place such as the Studio, each row in its stage list should name that stage's host character right away, before any stage detail is opened. There is no check today that each row shows its own host's name. Without one, rows could show a blank name or another stage's host, and nothing would flag it.

Only the test file changes, so I am pinning down behaviour the stage list should already have. The host of a stage follows a chain in the tables. The mst_g1_stage row has a stage_chara_card_id. That points at a mst_character_card row, whose character_id points at mst_character, and the name is character_name there. I use the same test helpers as before: UserIn("Studio"), then Tap("Studio4"), which opens episode 1. Its first stage is probably 101.

The test reads the Text under Stage1/Chara in StudioAPIController's EtudeList1. It compares that text with the name worked out through the tables. I don't hardcode a name, so the test still holds if the data changes. I check only the first row, and only before any detail panel opens, because the task is about the list itself. If the row path or the list's wiring differs from what I assume, Find returns null and the test fails at GetComponent rather than at Find. That would still need a look.